When reminders are printed, the QR code splits each address into street and house number wrongly whenever the street name has several words, as in "Rue du Lac 3" or "Route de Berne 12 a". The street should keep all its words, and the house number, suffix included, should be on its own. Otherwise the payment part carries faulty addresses.

The printed reminder writes the creditor and debtor addresses into MVorlage.txt as fields separated by ~d010. For multi-word streets the split into street and house number probably goes wrong today. It likely cuts at the first space or takes only one token, so the street loses words or the number picks them up. Separators seen in the output do not by themselves prove which split it uses, so I need to check the splitting code before I change it. The rule I want is that the house number starts at the first token that begins with a digit. Everything before that token is the street, and everything from it on is the number. That keeps "12 a" together. Searching from the end for the last number would put "12" in the number and leave the "a" on the street, so I avoid that.

The creditor address comes from the company's Stelle "Firma" (Adresse_1), and the debtor address comes from the customer address's Strasse. Both paths need the same splitting. A test should set a multi-word street on each side, click btnNeueListe and btnMahnungendrucken, and check that the letter contains "~d010Route de Berne~d01012 a~d010" and "~d010Alpha GmbH~d010Rue du Lac~d0103~d010". I still need to decide what happens to a street that has no number at all.